The result image for an EN 17037 view task comes out in the wrong colours. The View legend's default band is the view-out distance in metres: red under 6, green from 6, blue from 20, yellow from 50. The picture should be drawn from that distance. It should not be drawn from some other value the view calculation stores for each grid point, such as the horizontal sight angle in degrees. A room whose grid points look out 11 to 14 m onto a wall should show green. Users read these images against the legend, so a mismatch gives a misleading assessment.

The view calculation stores several values for each grid point. Slot 0 holds the horizontal sight angle in degrees, which both groups share. After that, the existing and proposed values sit side by side: view-out distance in 7/8, clear-view level in 9/10, and layers seen in 11/12. The View legend offers four units: meter, degrees, layers seen, and all. When writing results, the code probably falls back to the default write-results state. That state doesn't know this layout, so the image likely samples a slot that doesn't match the chosen legend unit.

I'd rather fix this on the writing side than reorder the slots the view calculation produces. Other consumers likely depend on that order. I'll add a view-specific state derived from WriteResultsStateDefault. Its InitCalcState runs the base initialisation and then sets State.ResultIndex from resultMode, in legend order. The meter mode maps to 7 plus the group index, degrees to 0, layers seen to 11 plus the group index, and all to 9 plus the group index. Adding GroupIndex keeps EXISTING and PROPOSED separate, while the angle stays at slot 0 for both. I still need to check that the View calculation type actually selects this new state wherever states are chosen per calculation type, and that GroupIndex is 0 for EXISTING and 1 for PROPOSED.

The test should run the whole path. It assigns room R1 to a rendering group, converts to Radiance, and installs DravoVan behind a wall 10 m to the south. It then runs a View task under EN17037 for EXISTING. A timer accepts any modal dialog that appears. The test computes the rooms on the CPU path at 90 by 90 and hands the job to JobDone. With grid points 11 to 14 m from the wall, the default band must show green in both sampled halves of the image. That pins the distance slot, not the angle, as the source of the image.